The drag-and-button handling script works, but it is very hard to read and maintain. The field holding the cannon interface's child objects is typed as a plain object and cast at every use. Loops are written as manual enumerator walks with try/finally cleanup. Range checks are double-negated, and simple position writes go through throwaway temporaries and chained assignments. I want the script rewritten in ordinary, idiomatic C# so the lever, button and camera logic can be followed and changed safely. Lever positions, speed bands, button offsets and camera choice must behave exactly as they do now.

The script currently stores `allChildren` as `object`. Both `activeCannonInterface` and `deactiveCannonInterface` cast it to `IEnumerable`, pull an enumerator by hand, cast each element to `GameObject`, and call `gameObject.gameObject.SetActive`. `pressButton` and `releaseButton` do the same over `GameObject.FindGameObjectsWithTag`, each wrapped in a try/finally that checks for `IDisposable`. Every position write, in the Start-time cloche setup, the lever drag, the dead-band snap, the button nudges and the cannon reset, copies `localPosition` into a local, assigns a component through a chained `(y = num)` into a variable that is never read, then writes back through another unused variable. None of this is wrong, but the intent is buried.

The fix I want is a straight cleanup rather than a redesign. I'll type `allChildren` as `GameObject[]` and replace the enumerator loops with `foreach`. Iterating an array needs no dispose handling, so the finally blocks go away. The position writes collapse into three statements each: copy, set the component (using `+=`/`-=` for the button offsets), and assign back. `releaseButton` gets readable names, `buttonControlA` and `buttonControlB`, and `FindCamera` gets `cameraObject`. I'll keep `releaseButton`'s early `continue` structure and keep the repeated `InverseTransformPoint(ray.GetPoint(distance))` calls rather than hoisting them into a local. Hoisting is tempting, but leaving the evaluations as they are keeps this change purely about readability. Caching can follow separately.

The double negations are where I need care. `!(y >= -0.261f) && !(y <= -0.455f)` becomes `y < -0.261f && y > -0.455f`, and likewise for the -0.4, -0.435 and cannon bounds. For any ordinary float these are the same. They differ only for NaN: the negated form lets NaN through, while the direct comparisons reject it. I accept that, since a NaN height should not move a lever. The divide-by-zero case the comment mentions behaves the same either way. With y at zero the cannon expression is negative infinity, which fails `> -0.007f` in both forms. The tag filter changes from `!(a == b)` to `a != b`, and `FindCamera` swaps `!(scriptGUI == null)` for `scriptGUI != null`. For strings and for Unity's overloaded object equality these pairs are consistent, so the camera choice is unchanged.

Retyping the field means whatever assigns `allChildren` must now supply a `GameObject[]`. I still need to check that assignment in Start or wherever it lives. If it comes from `FindGameObjectsWithTag` it already fits. If it's something else, such as a `Transform` hierarchy, it won't compile and needs adjusting. A null `allChildren` throws in both the old and new loops, so that is no worse. I also need to confirm nothing outside this class reads `allChildren` expecting `object`.

The constant writes stay the same: -0.37 at load, -0.415 in the dead band, and -0.007 on cannon reset. So do the nudges: z +0.01 on press and -0.01 on release for `button_cannon` and `button_fire`, and y -0.01 then +0.01 for the others. I'll read each rewritten branch against its old arithmetic so no sign flips.

A test should pin the lever bands at their edges. Projected y of -0.261 and -0.455 must leave the cloche untouched. Values just inside -0.261 must set "Moderate", with speed following -20 - y*50. Values between -0.455 and -0.435 must give "Back", and the dead band must snap to -0.415 with "Stop" and speed 0. Press-then-release must return every tagged button to its starting position. The cannon lever must map -0.007 and 0.285 through `80 - y*280.7`. Toggling the cannon interface must activate and deactivate every child.